The header comments in the test files point to "Jobs" and "Issue" numbers that mean nothing to a reader of the code. The BattleTests header also claims that a fixed seed makes every run the same, and that is not true. The comments should say what each test class covers and should describe run-to-run variation honestly.

Today the BattleTests header says it covers "Jobs 7-13 and 15-17" and that "A fixed seed makes each run the same." The job numbers refer to a task list outside the code, so someone reading the file gets nothing from them. The seed claim is wrong. The seed is fixed, but the game walks Hashtables, and their order changes from process to process. Since each test runs the player as its own process, runs differ in their details. That is also why the tests read each screen before the next command and do not hard-code where drops and enemies will appear.

I'll keep the parts that are accurate: the global map, typed commands, the default 1280x800 screen, and one process per test. I'll drop the job numbers and say plainly why runs vary. This is a comment-only edit with nothing to test. The same cleanup goes into the headers of MenuTests, LaunchTests and the mission 23 tower tests, where job and issue numbers become plain descriptions of what each class covers.